For boxes with no AND/OR operator, adding the "," separator between middle inputs can address a line that does not exist. This happens when the local line list is exactly one line shorter than the main list. The separator should only be placed on a line that is actually there, so that building the argument list does not fail.

Inside the input loop, for inputs after the first and before the last, when `stOperator` is empty and `_inwil` already has lines, the code sets `PostFix = ","` on `_inwilLocal.GetILLine(_inwil.ILLineCount - 1)`. The guard requires `_inwilLocal.ILLineCount >= _inwil.ILLineCount - 1`. That still lets through the case where the local count equals `_inwil.ILLineCount - 1`. In that case the requested index equals the local count, one past the last valid position. `GetILLine` then probably throws or returns the wrong thing; I still need to check how it handles an out-of-range index.

The fix is to make the bound strict, `_inwilLocal.ILLineCount > _inwil.ILLineCount - 1`, so the index is always inside `_inwilLocal`. I keep the index expression and the other conditions as they are. Whenever the local list is long enough, the separator still lands on the same line as before. When it is exactly one line short, the "," is now skipped instead of addressing a missing line. I should look at whether that shorter case can legitimately occur during `Negation()` handling.

A test should cover a box with no operator and at least three inputs. For a middle input, the local list holds exactly one line fewer than `_inwil`, and the test checks that no out-of-range access happens. A second test with a sufficiently long local list checks that the "," still appears.